The SharpPuzzle save/restore test confirms that the board and score survive a restart. It does not confirm that entering the game afterwards shows the current level in the main UI. A regression where the level label shows a stale value would go unnoticed. The test should check the label against the level actually set.

The test saves puzzle state, restarts, and reads back CurrentSharpPuzzleData. It asserts that CellRows matches and that Score is 240. Then it clicks EnterGame on the SharpPuzzleHallUIView, waits with Settle, and checks that the drop view's UsingCells still hold the restored cells. Nothing ties the level shown on SharpPuzzleMainUIView to the model's data. If the level text came from a cached or default value and not from Data.Level, the test would still pass.

To pin this down I set Data.Level to 3 just before entering the game. A distinctive value makes sure the label reflects the current data and not something left over from earlier in the test. After Settle I assert that the Level text is "3". The existing UsingCells check stays, so the test covers both the restored board and the level shown in one entry. No production change should be needed if the view already reads the level when it opens. If it doesn't, this assertion fails, and the cause probably lies in how the main view is populated on entry.